The main decision-support command in our ArcMap add-in does nothing useful. ArcMap cannot register or find it, so the toolbar and the language switcher cannot reach it by its class ID. Clicking it opens nothing. When a user switches language, the new choice is not saved and is lost next time. The command should register with ArcMap as the other commands do. It should be findable by a fixed class ID and relabel with the rest of the UI on a language change. Clicking it should open the analysis form for the current map.

Today SDSSCommand inherits BaseCommand but has no COM identity. It has no ComClass or ProgId attribute, no fixed GUIDs, and no ComRegisterFunction or ComUnregisterFunction. It therefore never enters the MxCommands component category. The toolbar has no stable UID to add it by, and the localisation routine cannot look it up through CommandBars.Find to change its caption. Its OnClick override is empty, so the button is dead even when it shows. In the localisation routine, the chosen locale only goes into CurrentThread.CurrentUICulture before the UID and ResourceManager are built. Nothing keeps that choice.

I'll follow the pattern the sibling commands probably use, since Registration already imports the CATIDs and InteropServices namespaces. I'll give the class public ClassId, InterfaceId and EventsId constants and a ProgId of "ArcGISMCSDSS.SDSSCommand". The register and unregister functions will call MxCommands.Register or MxCommands.Unregister on the HKEY_CLASSES_ROOT\CLSID key built from the type's GUID. Making ClassId a public constant matters, because the toolbar and the localiser should use that one value instead of repeating a GUID string. I'm not writing registry entries by hand. The ESRI category helper is what the other classes use, and it is what the category lookup reads.

For OnClick, I'll create a frmSDSS, set its mMap to the FocusMap of the IMxDocument behind m_application.Document, and show it modelessly. This needs m_application to be set before any click, and I should check that it is. I should also check that frmSDSS exposes mMap as a writable member. Whether the button is enabled is up to the existing Enabled property, which I'm not changing. In the localiser, I'll call common.SetValue(locale) right after the culture switch. It presumably stores the choice, and I need to confirm it really does. That way the language survives a restart, as the other language commands expect.

Edge cases: unregistering must remove the key cleanly, so registering again does not leave stale category entries. A fresh install where the command was never registered must still work. The GUID string must keep the plain, unbraced form, since callers add the braces when they build a UID. The Registration command's OnClick is being filled in alongside this. Each file stands on its own, but the form opened here will depend on that state, so I'll test the two together.

Tests should check that calling every exported type's RegisterFunction puts SDSSCommand's key in MxCommands, and that UnregisterFunction takes it out again. With a hosted ArcMap, the toolbar should show this command first, with its Lithuanian caption. Switching to English and back should relabel it through its ClassId, and the last choice should be kept. Clicking should open a frmSDSS bound to the focus map.